In the Tiger session parser, the block that reads the four calibration dates out of `fields` uses a scratch variable named `date1`. The trailing "1" suggests there is a `date2` or some other date in play, but there is none. One variable is reused for all four parses. The name makes the code harder to read and invites confusion when people maintain it. Rename it to a plain, descriptive name, with no change in behaviour.

When `fields.Length > 4`, this block parses `fields[1]` through `fields[4]` in turn. Each value is trimmed and parsed with `DateTime.TryParseExact` using the `yyyy/MM/dd` format and `CultureInfo.InvariantCulture`, and the results go into `FactoryDate`, `UserDate`, `SelectDate` and `CalDueDate` on `currentSession`. If a parse fails, the first three fall back to `DateTime.MinValue`. All four calls write into the same local `date1` through `out`. The numeric suffix wrongly suggests sibling variables. I am renaming it to `date`, because a single reused out-variable needs nothing more specific.

I could instead give each call its own inline `out var` declaration, or pull the repeated parse-or-MinValue pattern into a helper. Both would change more than the name. The inline form also depends on the C# language version the project targets, which I would still need to check. So I keep this to a rename. The declaration, the four `out` arguments and the four assignments all change together and nothing else changes.

Before renaming, I need to check that no other `date` is declared in this or an enclosing scope of the method, because that would cause a compile error or shadowing. The `CalDueDate` else branch is cut off here and probably also assigns `DateTime.MinValue`, so I should confirm it does not reference `date1`. Behaviour is unchanged, so the existing parsing tests should be enough. They should cover four valid dates, malformed entries falling back to `DateTime.MinValue`, and a line with too few fields.